The mobile device task status handler no longer builds. The shared agents-inventory enums it relies on have been consolidated: the mobile task status and task type enums now live under different names, with renamed members. The task entity's agent id is also no longer nullable. The handler still refers to the old names and unwraps the agent id as if it were nullable. It should compile against the current shared enums and entity again. Every status and task type must keep driving the same behaviour as before: error handling, result reshaping, agent deactivation, policy and profile removal, and last-seen updates.

The handler receives a status report for a `MobileDeviceTask`. An error status stores the raw result. If the task type was applying a policy or profile, it also removes that policy or profile from the agent. A finished status with a result passes through `UpdateTaskResult`. For screenshots this keeps only the file id and name, and agent logs are round-tripped through their DTO. A finished status without a result goes to `UpdateTaskWithEmptyResult`. There an MDM task deactivates the agent, apply tasks do nothing, and remove tasks remove the policy or profile. An in-progress report refreshes the agent's last-seen date. All of this is keyed on `TaskStatus` and `TaskType` from the shared layer, and the agent id is read with `.Value` or `!.Value`.

The shared layer has been reorganised. Mobile task statuses are now `MobileDeviceTaskStatus` in `Pelbefen.Shared.AgentsInventory`, and types are `MobileDeviceTaskType`. The members have new names. Finished becomes `Completed` and InProgress becomes `Received`. TakeScreenshot is `Screenshot`, AgentLogs is `GetLogs`, ApplyPolicy and ApplyProfile are `AssignPolicy` and `AssignProfile`, and MDM is `Deactivation`. `RemovePolicy` and `RemoveProfile` keep their names. `MobileDeviceTask.AgentId` is now non-nullable, so `.Value` on it no longer compiles. The `Pelbefen.Shared.FileResources` import no longer appears to be needed here. Instead I import `Pelbefen.Shared.AgentsInventory` so the type enum resolves unqualified.

For the status enum I will keep the `TaskStatus` alias and point it at `MobileDeviceTaskStatus`, rather than renaming every usage. The alias exists in the first place because an unqualified `TaskStatus` would collide with `System.Threading.Tasks.TaskStatus` in a file full of async code. Keeping it touches only the alias line and the member names. For the type enum I will write `MobileDeviceTaskType` explicitly, since there is no collision to avoid. I also drop the `.Value` and `!.Value` unwraps and pass `AgentId` straight to `UpdateLastSeenDate`, `RemovePolicy`, `RemoveProfile` and `DeactivateAgent`. I still need to confirm that those helpers take a plain `Guid` and not a nullable one.

The main risk is semantic, not syntactic. `request.Status` and `task.TaskType` are ints compared against enum casts, and the status comes from the device. Mapping Finished to `Completed` and InProgress to `Received` is correct only if the numeric values line up with what agents actually send. The same applies to `Deactivation` standing where MDM stood. I need to check the values in the shared enums against what agents report before trusting the rename. The inline comments still speak of Finished, InProgress and MDM tasks, so I should bring them in line with the new names as I go. With `AgentId` non-nullable, the last-seen update can no longer fail on a null agent id. Whether a task can exist without an agent is now a question for the entity and its mapping.

The same consolidation touches other services, for example the import services that now cast `DataFileImportStatus` to int. Those are handled in their own files. Here I only need to make sure no other reference to the old status or type enums remains in this handler.

A test should pin down the following behaviour. An error report on an assign-policy or assign-profile task removes that policy or profile. A completed report with a screenshot result keeps only the file id and name. A completed report with no result on a deactivation task deactivates the agent, and on a remove task removes the right policy or profile. A received report updates the agent's last-seen date. The test should also assert the integer values the handler compares against, so that a future renumbering of the shared enums breaks loudly.